The "InfoDoklady" window, opened from the "Poplatník" menu, can appear partly off the screen. Its origin is meant to be 800,200, and the whole window should sit inside the screen's working area so users can see and reach all of it.

When the existing test opens the documents window through User.Menu(oOkno, "Poplatník", "InfoDoklady"), it goes straight to the browser grid and never checks where the window was placed. The comment I intend to add describes the expected origin as 800,200. If the window's size and that origin together push past the edge of the working area, part of the window falls outside it. The fix for the window itself is in other files, and the exact placement logic there still needs a look.

In the test, I reach the underlying WinForms form through ((Window)G.oInfoDoklady).__Form. I then assert that System.Windows.Forms.Screen.GetWorkingArea(f) contains f.Bounds, and I pass the bounds string as the failure message so a failure shows where the window actually landed. Using the working area rather than the full screen bounds also accounts for the taskbar. The check goes right after the window opens, before any grid interaction.